When an int[] is passed into the ulong-array parameter's generic setter, the value is only logged and the result stays 0, so nothing is stored. Non-negative int arrays should be stored as ulong values. Negative elements should be rejected with an error result and a message.

The int[] branch calls Set with the cast array. Overload resolution sends that call to Set(object), and as the existing comment says, its exact-type checks match neither ulong[] nor this class. The value is therefore only logged, result stays 0, and callers think the assignment worked when nothing was stored. Dispatching the int[] from inside Set(object) as well would just duplicate the problem. The cleaner fix is to build a ulong[] of the same length and call the ulong[] overload directly.

Each element needs a checked conversion so a negative int throws OverflowException instead of wrapping to a huge value. On that exception I set result to -1, put the exception message in additionalInfo, and return before calling Set, so the stored array stays untouched. An empty int[] should store an empty array.

Tests should cover three cases. A non-negative array is stored as equal ulong values. An array containing a negative leaves the old value, returns -1 and sets a message. An empty array is handled without error.